StripBlock uses cryptic local names, `outn` and `inb`, that don't say what they hold. Related code elsewhere has similarly unclear names. Rename them so the block-stripping logic reads plainly. Its behaviour must stay exactly the same, because addon blocks are removed from user files with it.

StripBlock walks the lines of the text. When it sees a line starting with Begin(id) followed by a space, it enters a block. It skips lines until one starts with End(id), and that end line is skipped too. Every other line goes into a list. Trailing blank lines are trimmed off the list, and the rest is joined with "\r\n". The logic is fine. The trouble is that `outn` and `inb` hide their meaning. I'll rename them to `kept` and `inBlock`, which say that the list holds the lines that survive and that the flag marks whether we are inside the block. This is a pure rename, so the conditions, the skip of the end marker, the trailing-blank trim and the separator all stay as they are.

In another file, names like `foomod` and `Dv` get the same treatment. Those changes belong to the same cleanup rather than to this file. A test should pin down the current output for three cases: a block in the middle of the text, a block at the end followed by blank lines, and text with no block at all. It should also check that a begin marker without a trailing space is left alone.